The stock adjustment screen's item search offers service items, even though only stockable items can be adjusted. Picking one leads nowhere useful. The search should list only stockable items. The screen also needs to work again with the updated permission API, which now checks a specific action, and with the updated serial-piece adjustment call. Today it uses the older forms of both.

The search handler calls `Data.SearchItems` with `includeService: true`. It asks for 40 matches when the query is one character and 8 otherwise. Yet the comment beside it says stock adjust needs only stockable items and that services are excluded downstream. Passing the flag pulls services into the match list, where they either crowd out real items or get dropped later. I will stop passing the flag and rely on the method's default, which I believe leaves services out. I still need to confirm that default rather than assume it. The match counts stay as they are. I would rather not filter the results here, because then a page of services could leave fewer than the requested matches.

The other two edits bring the screen in line with signatures that are changing elsewhere. `Session.Can` now takes an action, so `CanSeeStockCost` should ask for `PermissionAction.View` on "AccountsReports". That keeps its meaning the same: a read check that decides whether the cost is prefilled. `Stock.AdjustPieces` now names its boolean `found` instead of `inward`. The values keep their sense: true for found pieces, false for removed ones. I should check any other callers of both methods.

A test should show that a single-letter search returns no services, and that a user without the view permission sees the cost start at zero.